In the dashboard's error handlers, the local that holds the chosen error message is called `view`. It is only an Android string resource ID, picked from `error_general` or `network_unavailable` depending on connectivity. The name is misleading: these handlers also pass `View` to `Snackbar.Make`, and the bookings timeslot screen has a lambda parameter named `view`. Readers can easily take it for a UI view. The request is to give this variable, and its counterpart in the bookings screen (now `str`), a clear name that says it is a message resource ID. No behaviour should change.

Several error handlers in the dashboard fragment follow the same pattern. Each one returns early in some case. Then it checks `((BaseActivity) Activity).IsConnected` and picks `Resource.String.error_general` when the device is connected and `Resource.String.network_unavailable` when it is not. The result goes into a local named `view`. Most handlers then use that value only when the exception is a `ServiceUnreachableException`. Otherwise they fall back to a context-specific string: `cannot_load_profile`, `error_cannot_load_scores`, `error_cannot_load_top_scores`, `dashboard_friend_action_error`, or, in the friend handler, `dashboard_unfriend_error` / `dashboard_add_friend_error` depending on `_isFriend`. One handler passes the value straight to `Snackbar.Make` with a retry action.

The problem is only the name. A local called `view` that holds an int resource ID sits right beside `Snackbar.Make(View, ...)`, where `View` is the fragment's root view. On a quick read, `Snackbar.Make(View, view, 0)` looks like two views. The bookings timeslot fragment has the same idea under the name `str`, and its `SetAction` lambda also takes a parameter named `view`, which adds to the confusion. I want one name that says what the value is, so `messageResId` in both places.

I could fold the repeated connectivity check into a shared helper, since the same three lines appear in every handler. That is a bigger change, though, and it touches control flow I don't want to disturb in a pure rename. It would also need a home reachable from both fragments, and I haven't settled where that lives. So I keep this to the rename and leave deduplication for later. I also keep the existing intermediate names `resource` and `errorResourceId` as they are, because they already say what they hold.

Edge cases come down to scope. Each `view` is a separate local in its own method, so renaming one cannot capture another symbol. In the bookings fragment the lambda's `view` parameter stays as it is, and after the rename it no longer competes with a similarly meaning local. I also need to check that nothing in these methods already declares `messageResId`. The other files that change along with this one probably follow the same pattern, and each still needs a look to confirm the rename is local there too.

There is no runtime behaviour to pin down. The ternaries, the resource IDs, the snackbar durations (`-1`, `0`, `Snackbar.LengthLong`), and the retry actions all stay the same. A compile plus the existing tests for these fragments, if there are any, is enough. If someone wants a guard, a test could check that each handler shows `network_unavailable` when disconnected and `error_general` when connected for a `ServiceUnreachableException`. That covers the mapping the rename must not touch.